The connection setup in this class uses opaque names for its two parameters (valueA and valueB, plus the stored fields g_valueA and g_valueB). Nothing tells a reader which value is the server and which is the service passed on to ServiceWrapper to build the channel. That makes the interface hard to call correctly and the reconnect path hard to follow. The parameters and stored fields should carry names that state their meaning. Behaviour must not change.

Today Set_Appserver takes two strings, stores them in g_valueA and g_valueB, and builds a new ServiceWrapper<IPlcosService> channel from them. InicializaServer replays the stored pair when it rebuilds the connection and then calls ProgramLogin. It throws a COMException with g_Txterror if the result is 1. The order in which ServiceWrapper takes its arguments is the only real clue to their meaning: the first is the server and the second is the service. The generic names hide that, and a caller could easily swap them without any compile error, because both are String. I am renaming the interface parameters, the implementation parameters and the two private fields to server, service, g_server and g_service.

I am keeping the type and the argument order as they are, and not adding a wrapper type or named overloads. The goal is readability with no change in behaviour, and a rename leaves every existing positional call site valid. Callers that pass named arguments (valueA:, valueB:) would break, so I still need to search the project for those. The interface's XML summary already says the values go straight to ServiceWrapper and are stored for reconnect, and that stays accurate. There is no logic to test beyond checking that the project still builds. A test that reconnects and checks the same server and service are reused would confirm that nothing moved.